The logic-node code that builds preset netlists is cluttered with casts that do nothing: owner DSPs are cast to object before being compared, remote properties are cast to the property type they already are, and values are cast to object before being serialized. Similar redundant casts appear in other node classes. They make the remote-filtering and netlist-building code hard to read and hide what is actually compared and passed. I want these redundant casts gone across the node code, with the serialized netlist output and the choice of which remotes are kept unchanged.

In this method each remote property of the node is filtered by DSP. A remote is kept when its source block's OwnerDSP or this block's OwnerDSP matches ownerDsp. Actions are then built only when the source is on that DSP or the source node is a Duplo. Both checks cast each side to object before using ==. The action text comes from calls to SerializeNetList. Depending on the link type, each call passes the remote cast to CreatorProperty and a value, cast to object except for remote.GetValue(): invertedVal, its negation, "T" for toggle, or remote.GetValue(). The snapshot "level" case appends "(A)". The group mute branch makes the same kind of calls with targetGroup.GetProperty("mute").

The remote is probably already a CreatorProperty subtype, so that cast adds nothing. The object casts on the arguments only make visible the conversion to object that C# would do anyway. The object casts in the DSP checks force a reference comparison, which the plain == already gives for a class that does not overload the operator. I am removing these casts and keeping every expression and branch otherwise the same.

The hidden danger is overload resolution and operator overloading. Before dropping the object casts on the DSP comparison, I need to confirm that the OwnerDSP type does not define its own == operator. If it did, the plain form would call that operator instead of comparing references. For SerializeNetList, I need to check that there is no overload taking a bool or a string as the second argument. If one exists, passing invertedVal, !invertedVal or "T" without the cast would pick a different method and could change the netlist text. The same check applies to the group's SerializeNetList. If either check turns up a real overload, that particular cast stays.

The same cleanup goes through the other node classes. Several places do a redundant "as NodeProperty" on SrcProperty, which suggests SrcProperty is already typed as NodeProperty; the null checks after those assignments still run. There are casts on GetProperty results, casts around the result of NodeProperty.CreateInstance before AddClonedProperty and RebindPropertyEvents, and ICreatorObject casts in the Group, ParameterSet and Duplo equality checks. An "OwnerDSP as NetworkNode" becomes a direct null-conditional call, and a view model is passed to GPRCControlPanel without the "as" conversion. There is also a (byte)0 in a Font constructor, where the literal converts implicitly to the byte parameter. Each of these relies on the declared type already matching. Dropping an "as" or a cast would otherwise stop compiling, or would bind to another overload, so the compiler catches most mistakes. Overloads are the exception, and I check those by hand.

One case needs care. Where a comment says the cast throws if the "lock" property is of the wrong type, removing the cast means that claim may no longer hold. The comment probably needs rewording once I confirm what GetProperty returns. The ICreatorObject comparisons also depend on Group, ParameterSet and Duplo not defining == against the interface.

To test this, the serialized netlist for a preset trigger should be byte-identical before and after. That means covering DISCRETE_HI, DISCRETE_LO and DISCRETE_TOGGLE bool remotes, a snapshot "level" remote with its "(A)" suffix, the plain value case, and group mute actions. Each should be tested both with sources on the target DSP and off it, plus a Duplo source on another DSP, so that the remote filtering is pinned down as well.